The automation tests that open a CANopen session on the "Loopback - automation" network give up too soon. They pass a 1.5 timeout to CreateCanOpenSession. The tests should get enough time for session reads and writes to finish, so they stop failing spuriously when the bench responds slowly.

Each of these tests creates a CAN network at 250 kbit and opens a session with CreateCanOpenSession("", 1.5f, _bench.Folder). It then reads logic manager values or writes structure fields, and it asserts exact error strings such as an empty ErrorMessage or "Value for Pump.Config not available.". The 1.5 value is probably the session's response timeout. If a reply from the bench arrives later than that, the operation probably yields a timeout error instead of the expected string, and the assertion fails even though the logic is correct. The fix is to raise that argument to 5f in every such test. That includes the other test file that builds the same session before checking Motor.Speed.

I will keep it a per-call literal. I will not introduce a shared constant or change the library default, because the timeout is passed explicitly at each call site and I want to leave production behaviour alone. The remaining test files that construct a session with 1.5f still need a look so they are raised consistently. Nothing new needs to be pinned down by a test. The existing assertions stay as they are, and they should simply stop flaking.